The roof crease tests give a BaseRoofCrease its properties as an untyped dynamic bag whose Data member is set ad hoc. Several Crease members are also declared dynamic, including CurrentSheetProfileData, DoubleRoofHeight, DoubleRoofDistance, Purlins, CollarBeamOpt and GetWoodDimension. A misspelled member or a wrong value type therefore fails only at run time, or not at all, and the tests do not exercise the shape production code expects. The tests and the crease model should be statically typed so the compiler catches these mistakes.

Today each test that needs a crease does the same thing. It creates an ExpandoObject, stores it in a dynamic local, assigns a Crease to its Data member, and passes that to BaseRoofCrease.CreaseProperties. In this file that happens twice. The first case builds a crease with Pitch set to Math.Atan2(3, 4), a ParentSection and a Rafter. The second builds a crease with HallPurlins of type PurlinToPurlin. Nothing forces the bag to look like the crease properties production code uses. A typo such as "Date" instead of "Data" would compile, and the failure would surface later as a runtime binder error far from its cause. That untyped style also extends into Crease itself, where several members are dynamic.

I'll replace every expando with a typed RoofCreaseProperties that is initialised with Data. The System.Dynamic import then becomes unused and goes. I prefer this to keeping the dynamic local with a typed object behind it, because then the assignment to CreaseProperties is checked at compile time too. The same edit is needed in every other test file that uses the pattern, and one of those spells out System.Dynamic.ExpandoObject in full instead of importing it. On the model side, the dynamic members of Crease become concrete types. CurrentSheetProfileData becomes ISheetProfileData, the double-roof values become double, Purlins becomes List<TemplatePurlin>, and GetWoodDimension takes a RoofComponentType and returns a double.

One thing to check: the first test here still sets ParentSection on Crease, but the dynamic ParentSection on Crease is going away. I need to confirm it is still reachable with a compatible type, probably through the base class. Otherwise this test stops compiling. Behaviour should stay the same, so the existing assertions act as the check. If the tests compile and pass unchanged, the typed properties carry Data through to the geometry code just as the expando did.